In the game's reconstructed UI, several screens do not work. The monster book opens, but its rows are laid out wrong. Tapping a monster does not open its detail. The formation book bonuses cannot be selected, and a bonus's detail does not draw its formation on the grid. In the item box, slots cannot report their monster's or item's status, and the item info has no working favourite star. These screens should behave as in the game: rows of the right size, working buttons, and status available where the screens look for it. Without this, the monster book and the item box are unusable.

The layout pass has a table of list sizes, with entries like "NGUIPresentValue.valueList 5", and a set of per-screen fix-ups keyed on the script a prefab carries or on its clone name. Box slots already get their "Sprite" placeholder filled. The team, strong and gacha screens get their references wired. Nothing is done for the monster book, for the formation bonus list, or for the item box's info panel. Their arrays and buttons are probably empty or unwired, so taps go nowhere.

The sizes come from how the book code consumes them. NGUIMonsterBook fills rows of five, and NGUILibraryBonusList puts two bonuses under each parent row. A bonus detail draws its formation over the 15 places of the formation grid. So I add three entries to the table. NGUIMonsterBookParent.m_ChildItem gets 5, NGUILibraryBonusParent.m_ChildFormation gets 2, and NGUIBonusDetail.m_FormationObject gets 15. Using the table keeps this data-driven rather than special-casing allocation in code.

For wiring, SceneMonsterBook's list needs its m_delegate set to the book's game object so the list's messages reach it. For each monster in a "MonsterBookParent(Clone)" row, m_select_button needs a BoxCollider and the function name "MonsterDetailOpenCallBack". I think the book enables or disables that collider depending on whether the monster was seen, so it has to exist first. A formation bonus acts as its own button, because the book reads the bonus and its formation id from the button. So I add a UIButtonMessage on the bonus's own game object, assign it to m_SelectButton, and name "BonusFormationCallBack". Its plate is a "Board" sprite child, filled like the slot sprites. I match on the clone name rather than only the component. That limits the work to instantiated rows and stays consistent with how the file already handles box rows.

The item box screens climb from a button up to the slot to find status. So each box slot gets a ManagerStatus and a ManagerItemStatus, each holding a fresh proxy, and both are stored in M_managerStatus and M_managerItemStatus. The SceneItemBox info panel likewise gets a ManagerItemStatus. Its M_SelectButton (the star sprite) gets a UIButtonMessage that targets the scene object with "DecisionItemCallBack". One thing still needs a look: that ManagerStatusProxy and ManagerItemStatusProxy tolerate being read before anything is assigned. I also need to check that the rows' templates get the children the sizes imply, and that no prefab already carries a UIButtonMessage on the bonus object. If one does, adding a second would send two messages.

A test should load the monster book and check three things. Each row should have five children whose buttons have colliders and the detail callback. Each bonus row should have two bonuses with "BonusFormationCallBack" buttons. The detail should have 15 formation objects. For the item box, every slot should carry both status components, and clicking the star should call DecisionItemCallBack on the scene.